Refreshing a worksheet report after a drill gives stale results. The request sent to the server still reflects the report definition from before the drill. Each refresh should send a request built from the definition's current cells and render correctly.

Today the refresh path takes the report definition for the active sheet's report range and calls BuildXML only when oRptDefn.XML is empty. After the first build the cached XML is reused. A drill changes the definition's cells, but the cached XML never sees that. RunReport then sends the old request, and ExcelRenderResults draws the old layout. Clearing the XML after a drill would mean finding every place that mutates cells, and there are probably several. Rebuilding XML on every refresh is simpler, and the cost looks small next to the server round trip.

Rendering adds each cell's tuple and value as it numbers the cells. So Tuples and Values have to be cleared before every render, or stale and duplicate entries pile up. A test should drill, refresh, and check that the sent XML matches the new cells. It should also check that Tuples and Values hold exactly one entry per rendered cell. The related change that now keys definitions by the name's own Name instead of RefersTo still needs a look. That keeps repeated refreshes hitting the same definition.